The tests that wait for run uploads read the fake server's global run count. That count picks up uploads from other levels or from earlier work still in flight. Race, replay and level tests need to wait on stored runs for their own level only, so they stop flaking or passing falsely.

Right now each test snapshots Scenes.server.RunCount and then spins until it exceeds the snapshot (or, in the race test, equals the snapshot plus two). That number is shared across every level. A stray upload can push it over the bound early and the test continues before its own runs are stored, for example from a previous test's finish or from the race test's own SaveRecJson seeding if that reaches the server. Or a late one shifts the baseline. Counting per level removes that coupling. So the server needs a per-level query, RunsOf(level), and the tests wait on it.

For the race test on "203" I wait for exactly 2 stored runs, matching the two SetLevelData calls, and ReplayTests waits for exactly 1 on "60". That assumes nothing else stores runs for those levels first, which probably needs a look. LevelTests keep a baseline, since level "1" is played repeatedly, and compare with greater-than. The server side needs RunsOf implemented, probably by filtering its stored runs by level id.